The entity storage layer still builds against the old DALRINOR.Entity.Storage.Core namespaces, and the shared storage types now live in DALRINOR.Common.DB.PCL. EntityStorageLookupValue<TRedirect> no longer compiles against the relocated contracts. It has to build its lookup data set and table initializer through the PCL API. It also has to be usable wherever the PCL entity-model interface is expected, so DBSet-based code and relationship checks can take it directly. Until this works, lookup values cannot be loaded or saved through the new common DB layer, and the storage project does not build.

Today the lookup value class imports DALRINOR.Entity.Storage.Core and its Beta sub-namespace, which is where ForeignLookupAttribute came from. Its StorageContext property is typed as DALRINOR.Entity.Storage.Core.IStorageContext. When the set of values is first read and DBSet is still null, it takes the language service from the storage context's connection provider. It then calls EntityDBInitializer.GetOrCreate with a tableAttribute named argument and wraps the result in a DBSet<EntityStorageLookupValue<TRedirect>>. It derives from LookupValue and implements only IEquatable, so it is not an entity model in the PCL sense.

The move to DALRINOR.Common.DB.PCL is the cause. The sibling files swap their usings over in the same way. The delete and relationship code there is now written against DALRINOR.Common.DB.PCL.IEntityModel. In the PCL layer the concrete set appears to be DBContextSet, and GetOrCreate's parameter is named customtableAttribute, so the named argument has to follow. I switch the using to DALRINOR.Common.DB.PCL. I bring in only ForeignLookupAttribute from the PCL Beta namespace through an alias rather than importing the whole namespace, which probably avoids ambiguous names. I fully qualify StorageContext's type as the PCL IStorageContext.

To let the lookup value flow into code that expects an entity model, it implements IEntityModel. It already exposes most of the members that interface probably needs: DBSet, IsDirty, the Saved event, StorageContext and IsDatabaseStateInitialized. The one gap appears to be a DatabaseStateInitialized method. A lookup value has no database state to set up, so an empty body is enough. The exact member list of the interface still needs a look, so it is worth confirming that nothing else is missing. I keep the class sealed and keep its generic TRedirect constraint as it is.

Other files in the storage project need the same namespace moves, and I need to check for leftover Core references. A test should load a lookup of EntityStorageLookupValue<TRedirect>. It should confirm that DBSet is created once as a DBContextSet and that the custom table attribute reaches the initializer. It should also confirm the instance can be passed as IEntityModel.